The BroadcastTicker test fakes a big-win announcement by building a raw SFSObject and pushing a "broadCast" message on the "InitZone" channel. That hard-codes the wire format into the test and shows a made-up player, "Long". The test should trigger the announcement the way the test server really produces one, for the player who is logged in, so it keeps working if the payload changes.

Right now BroadcastTicker discards the result of Enter(). It builds a GameServer.Data.SFSObject with userName "Long", winCash 2500000 and roomName "HoaQua", and sends it through Server.Push("InitZone", "broadCast", win). It then waits until the ticker shows "Người chơi Long thắng 2,500,000 tại game Trộm Đào Tiên ". So the test checks the client's handling of one hand-written payload, not what the server sends. If the key names or the wire format change, the test and the real path can silently disagree. The test server offers Server.AnnounceWin, which takes an account, an amount and a room name, so I'll use that and leave the packet to the server.

I'll keep the UserInfo that Enter() returns and pass AccountOf(user) to AnnounceWin. Because the ticker line now comes from a real account, it should show the logged-in player's name, which I expect is "nguoichoi1". I should confirm that against the fixture. The earlier Broadcasts.Add call runs under lock (Server.Gate), so I'll take the same lock around AnnounceWin. That needs a using for TELRINIA.Entities, probably where UserInfo lives. The assertion should still pin the thousands formatting of 2,500,000, the HoaQua → Trộm Đào Tiên mapping and the trailing space, and add a check that the account's name appears in the text.